There are three problems on this credit-section form. An exception thrown during one of the save/validation steps is logged, but the form still carries on as if nothing failed. The service-year combo accepts its first entry, which is probably a placeholder, as a valid year. The help lookup can crash when the focused control has no Tag but its parent does. Each of these should instead produce a clear error, or be skipped safely.

In the catch block, the exception's message is passed to JALVOTIXStoreException, but blnErrFlag stays as it was. Any later check of that flag therefore sees success even though the work failed. The fix is to set blnErrFlag to true before logging. Then callers that already test the flag will stop, and I don't need another return path. I still need to check how blnErrFlag is initialised and read further down.

The year check on cboKsk62s3ServiceYr only rejects SelectedIndex == -1. Index 0 is probably a "select" placeholder, so that should count as an error too, and get the same YearErr message and back colour. In the help routine, the outer condition lets the code in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() with only a non-empty Name as its guard. When only the parent has a Tag, that call throws a null reference. Adding a Tag != null check to the inner condition closes that gap. The parent-tag path should still be reachable through whatever handling follows, which I need to confirm. Tests should cover three things: a forced exception leaves the flag set, index 0 marks the combo as an error, and a focused control with a null Tag inside a tagged parent does not throw.